In the users-in-roles data controller, each loop that builds the result list creates a new, empty UsersInRoles object and then throws it away at once, replacing it with the object returned by TranslateUsersInRolesFromDb. This wastes an allocation per row and makes the code misleading to read. The loops should build each item in a single step, and results must not change.

Three places in this controller turn rows into IUsersInRoles items: the GetAll-style paged method and two others that also copy the paged total onto each row. In all three, the loop over dt.Rows declares usersinroles, sets it to a new UsersInRoles(), and on the next line reassigns it to TranslateUsersInRolesFromDb(dr). The first object is never used. It only costs an allocation and suggests, wrongly, that the translator fills in an existing instance. The fix is to initialise the variable straight from TranslateUsersInRolesFromDb(dr). After that, TotalRows is still set from Convert.ToInt32(pTotalRows.Value) and the item is added to lstUsersInRoles, exactly as now.

I am not changing TranslateUsersInRolesFromDb into something that fills a passed-in instance, since its current shape already returns the object. The one thing to confirm is that it never returns null. The old code would have failed the same way on the TotalRows assignment, so behaviour on that path does not change. The same pattern probably appears in sibling controllers and is worth a look. A test should check that each paged query still returns one item per row and that each item carries the same TotalRows.